Closing the function NPC dialog panel can crash. When it is opened without a resolved target NPC, or without a map camera controller, hiding it throws a null reference and the player is left in a broken state. Separately, the wanted-task reward display keeps trying to add reward slots after it has filled the available ones, which can reach for a slot that does not exist. Closing the panel should always be clean, and the reward list should stop once it is full.

In OnShow, targetNpc is looked up from the hero's TargetNpcId and may come back null, and the comment there already admits that OnHide then dereferences targetNpc and mapCameraController without checking either. OnHide sets targetNpc.IsDialogTarget = false and calls mapCameraController.StopCCTV() unconditionally, so a null on either path throws before the rest of the cleanup runs: showing help items, NPCs and the hero, and listener removal; a null targetNpc also skips the ShowDialog timeout clear. I'll guard each of those two calls with its own null check rather than returning early. The remaining cleanup must still run even when there was no NPC. I'll also correct the OnShow comment so it describes the guarded behaviour.

In the reward callback, each loaded icon fills "reward/reward" + addIndex, increments addIndex, and calls CheckAddReward again to load the next slot. Nothing in this callback stops the chain at MAX_WANTED_RWD_NUM. So I'll only recurse while addIndex <= MAX_WANTED_RWD_NUM - 1. Whether CheckAddReward has its own bound still needs a look, but this stops the overrun here. A test should cover three things: hiding the panel with a null target NPC, hiding it without a camera controller, and a reward list longer than the slot count, which should fill only the available slots without errors.